The domino (QiuQiu) table message type and the code that uses it disagree on field names. LobbyManager fills the event with a sub-id and readable payload names, but the table roots (RootForPointGame and UIGame5Root) read short, unclear names such as nc, nd and nm. Producer and consumers should use one consistent, descriptive set of names, so the game channel compiles and each sub-message visibly reaches the right handler. Behaviour must not change: which sub-ids are sequence-checked, which are dropped, and which handler each one reaches should all stay the same.

Today this handler casts the incoming data to DominoEvent and switches twice on dominoEvent.nc. The first switch runs CheckNeedRevert on the logicSeq of the payload for sub-ids 1, 2, 3, 4, 5, 7, 12 and 14. If that returns true, the event is dropped. Otherwise the second switch sends the payload to OnSendHandCard, OnNoticeBet, OnPlayerBet, ProcessCompCardsResult2, HandleGameStart, UpdatePotList, HandleAddChips or ShowLastCard. Sub-id 2 is checked but has no handler, 9 is an empty case, and 16 has no sequence check, so it is always handled. The other partial of RootForPointGame and UIGame5Root follow the same two-pass pattern with the same short names.

The problem is the naming. LobbyManager builds a DominoEvent by setting Id and a pot-list payload, so the type the producer writes to and the one the consumers read from do not line up. Which field holds which payload is also unclear from names like nf or nh. I am defining DominoEvent with Id plus one field per sub-message, each commented with its sub-id: sendHandCard, sendPublicCards, noticeBet, sendBet, compCardsRes, gameStart, gameStatus, preSection, UpdatePreselection, potList, addChips and lastCard. Every reader then moves to those names. I could keep the short names and alias them, but two names for one field keeps the confusion alive. Renaming at every use site is mechanical, and the compiler will catch any reference I miss.

The mapping has to stay exact, field for field: nc becomes Id, nd sendHandCard, ne sendPublicCards, nf noticeBet, ng sendBet, nh compCardsRes, ni gameStart, nm potList, nn addChips and no lastCard. I am keeping the case sets in all three consumers as they are, so 16 stays unchecked and 2 stays handler-less, and the order of the cases in the other partial does not matter. The same cleanup touches LobbyManager's Dragons5Event and Big2Event assignments, where scSmallDragon and willLobby replace SelectDragon and Big2WillLobby. I still need to check those types' definitions and every other producer and consumer of these events before the build goes green.

A test should build a DominoEvent the way LobbyManager does, with Id 12 and potList set, and confirm that UpdatePotList receives that payload. It should confirm that an event whose logicSeq makes the check return true never reaches its handler. It should also confirm that sub-id 16 reaches ShowLastCard with no sequence check at all.